The random checks that decide whether the bonus star and the item star hint appear in GOsScript go through Boo runtime dynamic operator calls. The goal is to drop that runtime dependency and keep the same spawn probabilities, so the behaviour players see stays the same.

Right now both star checks call tools.rand(0, 1000000) and pass the result to RuntimeServices.InvokeBinaryOperator with "op_LessThan" against 2000 for the bonus star and 1000 for the item star. RuntimeServices.ToBool then turns the outcome into a bool. This resolves the comparison at runtime through the Boo runtime, which is a dependency the project wants to remove. It also hides the actual numeric types involved. I want a plain C# comparison. Since I'm not sure of the static return type of tools.rand (it may be object or a numeric type), I'll convert it with System.Convert.ToDouble and compare that against the literal. That works whether rand returns an int, a float or a boxed value. A direct cast could throw if the boxed type doesn't match.

The thresholds 2000 and 1000 and the visible == false guard stay as they are, so the chance of each star appearing should not change. The comparison stays strictly less-than. Other files probably have matching Boo runtime calls that need the same treatment. A test should fix rand's output at values just below and at each threshold (1999 and 2000, 999 and 1000) and check that the star shows only in the below-threshold case.